Vehicles on a circle (roundabout) get their vehicle record from the fixed-size heap, but the block handed out does not match the record's real size. The block must be at least as large as the instance it holds, or the vehicle's fields overflow it.

Right now `NewInstance` picks its small heap with a local size set to 0, and `FreeInstance` frees `smallheaps[0]`. Every type therefore shares one heap, whatever its field layout is. A `TVehInfo` holds several ints, bytes and doubles, so a zero-sized slot cannot contain it. The size has to come from the type itself. The runtime stores the base instance size in the method table, 4 bytes in, right after the leading flags, so I read it with `Marshal.ReadInt32` on `GetType().TypeHandle.Value`. A hard-coded per-type size would drift whenever fields change.

`FreeInstance` has to derive the same heap index, which it does by rounding up to 4-byte units with `(size + 3) / 4`. I still need to check that the allocation path indexes its heaps the same way, or allocation and freeing will disagree. The test should pin down that the segment from `new TVehInfo().NewInstance()` is at least 9·4 + 4·1 + 2·8 bytes, which is the footprint of its fields.